When a returning player's saved plane is restored from the server at startup, the plane selection screen still shows the default plane instead of the one they own. The restored plane should be shown as current so the menu matches saved progress.

In InitManager, when the server payload names a plane and planeDateAtId finds it, the code only calls setAirPlaneType on ShootUpUserData. The plane screen probably reads the current frame from GameConfigObject's planeData.airFrameId instead, so it keeps whatever default it started with. My fix is to set planeData.airFrameId to the same id right where the user data is updated, inside the same null check. That way an unknown id still changes neither value. I prefer this to making the plane screen read from ShootUpUserData, because other code probably relies on GameConfigObject too and would drift out of sync the same way.

For the test in TitleTests, I set the plane type to 2 before saving. I turn on the fourth flag of ServerSaveUserInfo, which I take to be the plane flag, so the value round-trips through the server. After the menu loads, I tap btn_plane and assert that nowPlaneNameLabel reads コインハンター, which should be plane 2's name.